When a decimal cell's value setter receives something Convert.ToDecimal cannot parse, such as a non-numeric string or an object that isn't convertible, the exception escapes to the caller. Bad input should instead leave the cell's editing value empty (null), as ArgumentException already does.

The setter in ZendeRel.Cells returns early for null. Otherwise it tries Convert.ToDecimal(value) and stores the result in EditingDecimal. Only ArgumentException is caught, and it maps to null. The comment above the setter says this outright: other conversion exceptions reach the caller. That contract is too narrow. A string like "abc" throws FormatException, and an object that doesn't implement IConvertible throws InvalidCastException. These are the usual ways bad input shows up, and both currently crash whoever assigns the value.

I'll add separate catch blocks for FormatException and InvalidCastException, each setting EditingDecimal to null. I won't catch every exception. OverflowException, for a value too large for decimal, should probably keep propagating, since silently nulling it would hide a different kind of problem. The comment needs updating to list the three exception types that now become null. Tests should pin down three cases: a non-numeric string gives null, a non-convertible object gives null, and an out-of-range value still throws.